Opening the company approach screen for a company with no approach history crashes. The constructor tries to jump to the newest period, and with an empty history that index is out of range. The screen should open with no record shown instead of failing.

Today the constructor sets up the next and previous commands. It then sets Position to companyApproachHistory.Count - 1 and indexes the list at that position. With an empty history, Position becomes -1 and indexing the list throws, which the existing comment already admits. The fix is to return early when the history is empty, so CurrentRecord is never assigned and the view starts with nothing selected. I prefer this to clamping Position to 0, because that would still index an empty list. It would also suggest that a record exists when none does.

Once CurrentRecord can stay null, its pass-through getters must tolerate that. KmAllowance and VatRateId currently dereference CurrentRecord directly, so they need null-conditional access and return null. The other properties built on CurrentRecord probably need the same treatment, and the setters, which compare and then write, still need a look. The navigation predicates should already disable both commands: Position > 0 fails for prev, and next needs Position < -1. That depends on Position's default value, which is worth checking. A test should build the view model with an empty history and confirm there is no exception, null properties, and both commands disabled.